The shop's character buttons need one entry point that switches the previewed character. Today a caller has to set the previous and current preview indices on the character selection by hand, toggle the right character objects, and then ask the accessories manager to move outfits over. It is easy to forget a step, which leaves the wrong character visible or outfits on the old one. What is wanted is a single call, given a character index, that shows that character, hides the old one, and carries the equipped outfits across.

At the moment CharacterSelection only keeps prevChar and previewCharacter as fields. The existing test NewPreviewCharacter_TakesOutfitsFromPrevious sets those two fields directly and then calls DettachAndAttach on the PlayerAccessoriesManager. Nothing in that path hides the old character or shows the new one, so the test only checks outfit parts. Every button would have to repeat this sequence, which is why I want a public PreviewCharacter(int index) on CharacterSelection. It shifts previewCharacter into prevChar, stores the new index, deactivates Characters[prevChar], activates Characters[previewCharacter], and then calls PlayerAccessoriesManager.instance.DettachAndAttach(). I am putting it on the selection rather than the accessories manager because the selection owns the Characters array and the indices. A UI button can then call it with an integer argument.

The order matters. The objects are toggled before DettachAndAttach, so the manager sees the new character already active. If the same index is passed twice, the deactivate and activate hit the same object and it ends up active, which is acceptable. The method does no bounds checking. It relies on PlayerAccessoriesManager.instance being set, so a scene without one would throw. The shop scene probably always has one.

The test helper Character needs a shown flag so the fixture starts like a real scene, with the first character visible and the second hidden. That way the test proves the visibility swap. The updated test should call PreviewCharacter(1). It should then assert that character 0 and its CusBody are inactive, that character 1 and its CusBody are active, and that the face part that was on before is turned off. It should also keep the check on the body part's local position.